Clicking a log line in the log window fails to pick up the entry's id once the id is longer than five digits. Long sessions easily reach such ids, so selecting an entry should work no matter how many digits its id has.

When a log line is clicked, the code takes a window of up to 100 characters of `_listLabel.Text` before the click position. It finds the last '#' in that window and then looks for the colour tag '[' that ends the id. It only searches a 6-character substring starting at the '#', and it uses LastIndexOf there. So an id of five or more digits pushes the '[' out of that slice. LastIndexOf then returns -1, endIdx lands one before the '#', and the Substring call throws. The comment beside it even admits ids longer than five digits aren't found.

The fix is to search the whole window forward from hashIdx with IndexOf('[', hashIdx), so the first tag after the '#' ends the id whatever its length. A wider fixed slice would just move the limit, and the 6-character Substring can also throw if the '#' sits near the end of the window. If no '[' follows, endIdx is still -1 and the Substring would fail, as before; the int parse after it probably needs a look. A test should click entries with 1-, 5-, 6- and 7-digit ids and check that the parsed id matches each one.